When the form opens with a font or DPI setting larger than the one it was designed at, the layout breaks. The alarm panel that covers the list keeps its fixed design-time size, so its button and message box get clipped. The controls are no longer centred in normal or maximized state, and the calculator and alarm buttons can run off the form. The panel and the centring should follow the form's scaling so everything stays visible and centred.

In its load code, Form1 sets PanelAlarma's location and size by hand to 31,34 and 441×370, which overrides the designer values. On resize, it centres Panel1 by subtracting a fixed 488 from the screen width when maximized, or from Me.Width when normal. These numbers are in design-time pixels. The form auto-scales its controls by font, so when CurrentAutoScaleDimensions is larger than the designer's 6×13 the children of PanelAlarma grow but the panel does not. That clips btAlarmaOFF and tbMensajeAlarma. Panel1 is probably also wider than 488 after scaling, so centring with 488 pushes it right and can cut off btCalculadora or btAlarmaON.

I could drop the hard-coded placement and let the designer values scale on their own. But the code sets these values on purpose to put the panel over the list, so I keep them and scale them instead. I build a SizeF from CurrentAutoScaleDimensions divided by 6 and 13 and multiply the location and size by it. At 7×14 that gives a 514×398 panel. For centring I scale only the width, 488 × Width/6, which gives 569 at a 7-pixel font. At the design font the factor is 1, so that case behaves as before. The products are Singles or Doubles, and VB converts them to the Integer arguments and the integer division. That is acceptable at pixel precision.

The tray test that computes the expected centred Left must use the same scaled width, or it will fail at non-default DPI. A new startup test should check that both buttons, offset by Panel1.Location, lie inside the form's ClientRectangle, and that the alarm panel's children fit inside its client area.